In HandleLevelFinished, the local holding the finished level's score is called levelScoreData. The name suggests a plain data record, but the value is the live IScore from GameManager.Instance.Score. Please rename it to match what it holds, so the method reads clearly next to the other statistics and history code. Behaviour must not change.

HandleLevelFinished reads GameManager.Instance.Score once into a local of type IScore. It then uses that local in two places. The first is where it reads StarCount to tally star results. The second is where it fills a new LevelHistoryData with finalScore, StarCount, isFirst and isHighscore. The local is currently named levelScoreData. The "Data" suffix is misleading here, because the neighbouring type LevelHistoryData really is a data record, while this value is the score object itself. Renaming it to levelScore fixes that and keeps the history assignments easy to read next to the levelHistory variable.

A plain rename is enough. I'm not changing the type or caching individual fields, because that would go beyond a naming fix. The scope is one method. I need to rename every use within it, and the compiler will catch any use I miss. Before settling on levelScore, I should check that no other local or field in the method already uses that name, so nothing gets shadowed. Nothing outside the method should depend on this local name. No new test is needed, since behaviour is unchanged. If existing tests cover star tallying and history recording, they should still pass as they are.